The leaderboard checks in the subtraction, addition and multiplication tests each rebuild the same ten "name score" rows with their own copy of a label-naming lambda. Each copy is shaped differently and easy to get wrong. I want one shared way to read a board's rows, so every test states only the label names of that board.

Right now the subtraction test builds its rows with Enumerable.Range(0, 10). At index 0 it picks "UserNameSub" and "UserScoreSub". After that it uses "SUserName" & i and "SUserScore" & i. It joins each name label's Text and score label's Text with a space. The addition and multiplication tests do the same thing through a two-step Select with an empty suffix for the top row. OnlineScoresTests does it again with a start offset. The pattern is always a top label plus nine labels numbered on from some first index. I'll put that in OnlineScores as Column(top, rest, first = 1) and a Rows function that zips names with scores. The default must still give SUserName1 through SUserName9 for subtraction. OnlineScoresTests passes start, because some of its boards begin at 2.

Zip stops at the shorter sequence, but both columns always have ten entries, so no row is lost. The behaviour to pin down is unchanged. The subtraction board must still contain "amy 13" after the champion page's Label9 is clicked.